On the title screen, the GUI buttons of the Stats, Store and Options panels sit over the 3D title buttons. A press on Back, the store arrows, Upgrade or an options toggle can also hit the title button underneath. Each title button should sit clear of its panel's controls.

Title() builds the four title buttons, button01 to button04, at y = 8 - 2*i, giving heights 8, 6, 4 and 2 at z = -1. They are created after the MainTitle object and its components. Each one gets a 4 by 1.4 box and a layer from 9 up, so it is hit by screen taps. When a title button opens its panel, the panel's GUI controls are drawn over the same screen area. A tap on Back, <<, >>, Upgrade or a music or background toggle can then also land on a title button's box. A test harness that now runs one more frame after a tap's release would probably expose that stray hit.

I prefer giving each button its own height (9, 7.5, 6, 3) over moving the panel GUI. The panel layout is shared and already checked by its text, so the hand-picked list of heights is the smaller fix. I also create the buttons before the title object so they exist before MainTitle is added. Whether that order matters elsewhere still needs a look.

Tests should open each panel, use its controls, and check that no run starts and no other panel opens. In particular, tapping button02 and then pressing Back should bring the title buttons back. In the store, the arrows and Upgrade should change only the upgrade and the coin count.